The MainWindow partial class files carry large blocks of using directives left over from code that no longer lives there: editor, error reporting, speech, prompts, validation, serialization, service clients and various window namespaces. This makes it hard to see what the window really depends on, and it pulls unrelated namespaces into name lookup. I want each of these files to import only what it uses. References to the settings entity must still resolve to the intended type, and the settings loaded/saved behaviour must stay the same. All of this matters because the partial class needs to build cleanly against a smaller set of dependencies.

This part of the MainWindow partial class implements several subsystem sinks. Among them are ISettingsSubsystemSink.SettingsLoadedAsync and SettingsSavedAsync. Both hand the settings object to OnUpdateMainWindowViewModelForSettingsChanged and return a completed task. Nothing in those bodies depends on the long tail of imports at the top of the file. Namespaces such as PoolEntities, Editor, ErrorReporting, FeedFordward, Identification, Prompt, RemoteData, Speech, Validation, Diagnostics, Extensibility, ServiceClients, the Solridex.Windows family and the serialization namespaces appear unused here. The plan is to drop them and keep the subsystems the sinks actually reference: AudioPlayer, ConnectionSettings, Database, FootPedal, HotKeys, Job, Jump, Localization, Operation, Session, Settings, Storage, Training and Transfer.

The one spot that needs care is the bare name Settings in those three signatures. It currently binds to the entity in Solridex.InScribe.Subsystems.Settings.Entities, but only through whichever using directives happen to be in scope. There is also a Settings namespace under Subsystems, and probably other things called Settings elsewhere in Solridex.InScribe. So the meaning of the bare name depends on lookup order and on the exact import set. Changing that set is precisely what this work does. I will write the type as Subsystems.Settings.Entities.Settings in the explicit interface implementations and in the private helper. From inside Solridex.InScribe.Windows.Main, that resolves through the enclosing Solridex.InScribe namespace and cannot drift.

A type alias is an alternative, and a sibling file already uses that style for ScribeSession. Here, though, only three signatures mention the type. A partial qualification keeps the intent visible at each use without adding another alias to the import block. I am also not removing the Settings.Entities using, because other code in the file may still rely on it.

The risk in pruning is anything that resolves silently through an import: extension methods, XAML-adjacent converters, or attributes. The compiler will flag a missing type. It will not flag an extension method that quietly binds to a different overload. So I still need to check what the removed Solridex.Windows and Extensibility namespaces contributed. The other MainWindow partial files get the same trimming. One of them also holds an older duplicate of the nested LocationChangeInformation class, which the fuller copy in ContentChangeHandler makes redundant. That duplicate has to stay out of the build, or the partial class ends up with two definitions.

For verification, the solution must compile with no new warnings or ambiguity errors. Beyond that, a test should pin down that raising settings loaded and settings saved through ISettingsSubsystemSink still updates the main window view model. The checks should cover the default path described in the comment, with no user settings present: two-second rewind and fast-forward, toggle play and global pedals off, and orders shown as a grid rather than a tab.